When saving requisition comments fails, the save splash stays on screen and the parent form stays locked, so the user is stuck and can't retry or cancel. If the write throws, the splash should still close and the comments form should stay open. On success it should still close as it does now.

The save handler shows a splash with ParentFormState.Locked and then awaits SetRequisitionComments inside a using block over the RequisitionService. If that call throws, it skips both SplashHelper.CloseSplash(true) and this.Close(), and the existing comment says so outright. The dispose from the using block still runs, but the splash and the lock stay, so the UI is wedged. I'll wrap the using block in try/finally and put CloseSplash in the finally. I'm leaving this.Close() after the try, so on an exception the form stays open with the user's edits. Closing in a finally instead would throw away the input after a failure.

The exception still propagates out of the async handler. How that surfaces probably depends on the app's global handling, which I should still check. The outdated comment about skipping CloseSplash needs updating. A test should make SetRequisitionComments throw and check that the splash closes and the form stays open, and on success that both happen.